When an interview question set is displayed, its questions can come out in the wrong order or be numbered against the wrong text. This happens when the stored ids are not in ascending order, when the same id appears twice, or when a question has been deleted. The list of texts can also be shorter than the id count that the display loop walks. The list should hold one text per stored id, in the set's order. A deleted question should show the deleted-question notice in its own position.

The conversion method builds one query with a chain of "idx = N or" terms, trims the trailing "or", and reads back every row of the resulting DataTable. The database returns those rows in its own order, not in the order of the set. A repeated id matches only one row, and an id with no row adds nothing. The caller loops over selectRow.questionList.Count and indexes selectQuestionList[i]. That index can land on the wrong question, or run past the end when the returned rows are fewer than that count. The empty-text check, which is meant to show "질문이 삭제되었습니다.", never fires for a missing question, because a missing question yields no entry at all. Also, if every id is blank, whereVal stays empty and the query ends in a bare "where".

I want to look up each id on its own with a parameterised query through mySqlHelper.ExecuteReader and append the result in loop order. ExecuteReader probably returns "" when there is no row, but I still need to confirm that. An alternative is to keep the single query, return idx as well, and map rows back by id in memory. That avoids one round trip per id, but it adds bookkeeping. Question sets are small, so separate lookups are simpler, and order, duplicates and deleted questions all fall out naturally.

Blank or non-numeric ids are still skipped. I should check whether that can leave the list shorter than selectRow.questionList.Count. The comment in the display loop also needs to describe the new one-entry-per-id guarantee. Tests should cover these cases:
- ids "7,3" come back as 7's text, then 3's text.
- A duplicated id gives two entries.
- A deleted id shows the notice in its own slot.